The product's code still lives under the old ObreTia.OBROREL namespaces, but it is now TLIMS. Everything, including the lab assignment setup editor dialog, should sit under ObreTia.TLIMS. That way the namespaces match the product name and all projects still build and reference each other.

AddEditLabAssignmentSetupDlg is declared in ObreTia.OBROREL.WinForms.Setups.Editors.Setup. It imports OBROREL.Data.LabAssignments, OBROREL.Data.Materials and OBROREL.WinForms.Properties. The data and lab-assignment libraries it depends on are moving to ObreTia.TLIMS, so these usings have to follow or the dialog stops compiling. The dialog is a partial class, so its designer half must move to the identical namespace in the same pass. If the two halves disagree, the compiler treats them as two different types and InitializeComponent no longer resolves.

This is a pure rename. The base class NORLAVEXEditorFormDlg and the CoreBusinessLibrary and WinForms usings belong to the shared ObreTia libraries and stay as they are. The Properties namespace is probably tied to each project's root namespace, so the resource lookups need a look too. Any fully qualified OBROREL names in resx files, designer strings or reflection-based lookups would slip past a plain using-swap. The check is a clean build of every project with no OBROREL references left, plus opening this dialog to confirm its resources still load.